When a puzzle piece is dropped and a copy stays in the room, picking that copy up again makes it larger than the original piece would be whenever the puzzle uses a scale-increase factor other than 1. The copy should lift at the same size as the piece it came from, so repeated placements stay consistent.

In Start, ControlPiezaPuzzle multiplies factorEscalaEscenarioPuzzle by the puzzle-wide factorIncrementoEscalaEscenarioPuzzle taken from DatosPuzzle. That is correct for a fresh piece, where the inspector value is only a base. A clone that ObjetoDeEscenarioAPuzzle leaves in the scene, though, probably copies the component with the already-scaled value, and its own Start multiplies it again. With a factor of 1.5 the copy grows by a further 1.5 every time. I could reset the field on the clone from the source instead, but the clone already carries the right value. The simpler fix is to skip the multiplication when efectoReponerObjetoClonadoActivo is set, which marks exactly that case. With a factor of 1 nothing changes either way.

The test harness needs a way to set the factor on the Puzzle-1 resource. The test should lift a piece at 1.5 and check its x scale is about 0.285. Then it drags and drops the piece, waits, and checks that the copy lifts at that same scale.